The block that copies configured damage values onto a weapon's shared item data binds the damage stats to a single-letter variable, `d`. Across eleven lines of `shared.m_damages` assignments that name is easy to misread and tells a reader nothing. I want the binding renamed to something descriptive so this section is as readable as the rest of the config-applying code. Behaviour must not change at all.

Right now, for each item whose prefab resolves to an `ItemDrop` with shared data and whose stats entry is non-null, the code checks `stats.Damage is { } d`. When damage is present, it calls `Set(ref shared.m_damages.<field>, d.<Type>)` once per damage type, from True through Spirit. After that it sets the knockback on `m_attackForce`. Nothing here is broken. The single-letter `d` just forces the reader to glance back up to the pattern to recall what it is, and the repeated `d.` prefix blurs into the field names. I'm renaming it to `damage`, which lines each source clearly against its `m_damages` target. This fits the parallel cleanup elsewhere, where `newConfigs` becomes `defaultConfigs` to say what the copy actually holds.

I'm keeping the property pattern rather than switching to something like `stats.Damage != null` with a local variable, because the pattern already handles the null case in one step. Only the binding name changes. Inside this method `damage` probably doesn't collide with any existing local, but the compiler will confirm that. All eleven references have to be updated together. No test needs new assertions, since behaviour is identical. An existing check that configured damage values end up on the item data, if there is one, should still pass unchanged.